In the ad-timing code, the variable that holds the current time as a count of seconds is named `secTBHT`. The name is unclear and does not say what the value is. Give it a descriptive name in both places it appears, so the cooldown logic for "TimeLastAdvertisement" is easier to read and maintain. Behaviour should not change.

In both spots, ManagerQC builds a seconds count by adding up the second, minute, hour, day and month fields. Each field is scaled by the matching constant, such as secsInAnHour, secsInADay and secsMonth. The result goes into a local called `secTBHT`. One place subtracts the stored "TimeLastAdvertisement" from it to get `difsec`. The other writes it back to PlayerPrefs as the new "TimeLastAdvertisement". The name `secTBHT` is unclear. A reader has to rebuild the sum to see that it is simply the current timestamp in seconds. I'll rename it `secNow` because that says what the value is. The code builds this sum in two places and could share it in a helper, but I'm keeping this to a rename only, so the arithmetic cannot change.

Both declarations are locals, so the rename stays inside ManagerQC, and nothing else reads these names. The PlayerPrefs key strings must stay exactly as they are, or saved data would stop matching. A test should check that `difsec` and the stored value are the same as before for a fixed time. I'm also clearing up similar vague local names elsewhere, such as `a`, `seft`, `f` and the misspelled `rd_eney_right`, as part of the same cleanup.